The plaza registration screen no longer fits the rest of the app. It still reads services, deep links, login state and the player's name through older entry points. It also calls behaviour it never defines: opening itself, entering the plaza, the gift box effect, wheel zoom, locking world input while it navigates, and the avatar-step analytics. We need the screen to build and behave against the current services. Referral codes should come from the last deep link, returning users should be detected from stored login info, and the avatar steps should report their events. New users depend on this screen to get in.

Right now the view reaches its dependencies in several ways. It pulls the UI manager data and the gesture handler from `Props.Get`. It reads the referral code through `DeepLinkHandler.Instance.DeeplinkInfo?.ReferralInfo` in one place and through `AppDataController_Mobile.Instance.ReferralCode` in another. It decides login from `LoginResourceFetcher.LocalLoginInfo?.IsLogin()` and checks the app page through `AppData.page_id`. It creates itself with `UIViewManager.CreateView(UINames...)`. It also calls a set of members that nothing in the class provides: `DoOpenTransition`, `LogIntoPlaza`, `PlayGiftBoxParticle`, the background focus pair, `LockWorldInputs`, and the four avatar-step log calls. It names `PersistedUsername` and `CustomizedAvatar`, which probably no longer exist on the player and sign-up types. The cause is simply that the surrounding code moved on and this view was left behind.

I will take each dependency from the current source rather than wrap the old ones. Services come from `ServiceLocator.Get`. Every referral read goes through `Deeplinks.PastDeeplink?.ReferralCode`, so the three places that care about it agree. Both the login check in `LogIntroScreen` and the returning-user decision use `Settings.HasValidLoginInfo`. The desktop deep-link reactivation keys off `PlazaManager.Instance.IsOpen` instead of a page id. Keeping a shim around the old accessors would leave two sources of truth for the referral code. That is exactly the kind of drift that caused this.

For the missing behaviour I keep each piece small:
- `LogIntoPlaza` sets up a fresh fetch context, marks the user as returning when login info is stored, and seeds the new-user info with the deep link's referral code. It then logs the intro screen with that code.
- `DoOpenTransition` pushes the view and enables it.
- The gift box effect looks for a particle system under the room's anchor, including inactive children. It activates the game object before playing, because an inactive child would otherwise not play.
- A wheel turned towards the user (negative y) sets background focus. A wheel turned away (positive y) releases it. Zero does nothing.
- Both focus setters bail out while world inputs are locked or when there is no gesture handler yet.
- `LockWorldInputs` sets the flag and subscribes the unlock to `UIManager.Instance.ClearInputLock`. It unsubscribes first so that repeated locks never stack handlers. The unlock clears the flag and unsubscribes itself.

Some edge cases matter. With no deep link the referral code is null, and a null code must still flow through `LoadReferralCharacter` unchanged. The belt check compares against default, so a null code lets the belt show, while any code keeps it hidden. The room and its anchor may be null when the particle call runs, which is why the lookup is null-conditional. The analytics duration is the time since `_displayBeginTime`. I format it with one decimal in the invariant culture so that locales using a comma do not split the values.

Other places need to line up as well. The sign-up type has to expose `Outfit`. The player data has to expose `Username`. The gesture handler interface needs the tap and pinch events plus a settable `BackgroundFocus`. `UITapRecenter.TransitionState` has to exist for the focus states. The carousel can fall back to a static `DefaultOutfits` list when the server returns none. Whether `_lockWorldInputs` and `_fetchLoginContext` are already declared fields still needs a look. If they are not, I add them.

Tests should pin down several behaviours:
- The wheel direction maps to focus and unfocus, and nothing changes while inputs are locked.
- Locking twice and then clearing the input lock once leaves inputs unlocked with no handler left subscribed.
- The returning-user flag follows the stored login info.
- The new-user info carries the deep link's referral code, and is null without one.
- The belt refuses to show while a code exists but can always be hidden.
- Each avatar-step event carries the title and a duration in invariant format.